The client and supplier summary reports list each counterpart's totals (subtotal, IVA, total, record count, last date) in no particular order. Users want the counterparts who account for the most money to come first. Both reports should list clients and suppliers from the largest summed total down to the smallest.

Right now both branches build a grouped query. One joins clientes with entradas, the other joins proveedores with salidas. Each passes the query through CadenaSqlMeses to add the month filter, groups by clave, nombre, rfc, curp, direccion, localidad and estado, and hands the SQL to CrearReporteOp. Nothing orders the result, so rows come out in whatever order the engine returns the groups, which is probably key order at best. Sorting in the report definition would also work, but the smallest fix is to append an ORDER BY on the aggregate to each GROUP BY clause. I'll use Sum(total) DESC instead of the sumtotal alias so it doesn't depend on the engine resolving aliases in ORDER BY.

CadenaSqlMeses is applied before the GROUP BY is appended, so any WHERE it adds stays ahead of GROUP BY and ORDER BY ends up last. It still needs a look to confirm it never appends trailing clauses of its own. CrearReporteOp should keep the row order it receives. If two counterparts have equal totals, their relative order is left unspecified. A test should load several clients with different totals and check that the report rows come out in descending sumtotal order, and do the same for suppliers.